The recruit offers from GetRandomBots never stay put. Every call builds a fresh set of six bots, so reopening the recruit screen shuffles the offers. Offers should stay the same until the current set is used up or cleared, so players see a stable choice. An unused Tacticsoft import should also go.

Right now GetRandomBots assigns a new empty list to botsToContract before it checks whether that field is null or empty. So the guard always passes, and the six offers are rebuilt on every call, with the special bot plus random fill. The caching the field was meant to give never happens. The fix is to build the list only inside the branch that sees it null or empty. The field then keeps its offers across calls. I prefer this to dropping the field and regenerating on purpose, because the guard shows that stable offers were intended.

Edge case: once the list is emptied, whether by contracting bots or by something clearing it, the next call regenerates it. Any code that expects fresh offers, such as after a refresh action, probably has to clear botsToContract explicitly. That still needs a look. A test should pin down that two calls in a row return the same offers, and that a new set appears after the list is emptied. The Tacticsoft using directive looks unused here, so I remove it.